The minelayer bot throws null reference errors on the server whenever it has nothing to target, for example when no visible enemy ships are in range, or the only ones are cloaked. Its picking, periodic local checks and control updates all assume a target exists. This floods the log and breaks the bot's update, so it stops behaving sensibly until something targetable appears. The bot should cope with having no target: stay idle without errors, and pick up an enemy normally once one becomes visible. The other bot pilots have the same problem and should behave alike.

Today `PickEnemy` runs its class-by-class passes (frigate or capital first, then corvette, fighter, mother) and tracks the nearest candidate with `distance` starting at -1. At the end it always reads `target.GetComponent(typeof(ShipInfo))` and calls `ChooseWeapon(shipInfo.shipClass)`. If no pass finds anything, `target` keeps whatever it held before. That may be null, which throws right there. It may also be a stale ship that was just rejected, for instance because it cloaked, and then the bot silently keeps chasing it.

I'll make `PickEnemy` set `target` to null before searching. "Nothing found" then means `target` is null, not a leftover value. I'll read the `ShipInfo` only when there is a target, and call `ChooseWeapon` only when that info exists. I considered keeping the old target as a fallback. I rejected it because the cloaking check in `FixedUpdate` calls `PickTarget` precisely to drop a cloaked target, and keeping the old value would undo that. Whatever `PickTarget` does after `PickEnemy` comes up empty, such as trying a sector, still needs a look. In the worst case it leaves `target` null, and the callers have to handle that.

With null now a normal state, every caller that dereferences `target` needs a guard. In `FixedUpdate`, `SetControls` reads `target.position`, so I'll call it only when there is a target. The every-few-seconds local check reads the target's `ShipInfo` to decide whether to skip `CheckLocalSpace` while chasing a frigate or capital. A missing target should count as "not a ship", so the scan still runs and can find something. The `oldTarget != target` branch also fires when a target goes from something to null, and then calls `GetComponent` on null. I'll require a non-null target there, so `SetTargetInfo` is never sent for nothing. In `CheckLocalSpace`, the fallback to any visible enemy applies when the current target is not a ship. A null target should qualify too, and I'll update the doc comment to say "a sector or none".

In `Start`, `pilotControls` is currently assigned after `PickTarget()`. Once picking can lead into paths that touch `pilotControls`, that order risks another null reference on the very first frame. I'll assign it right after `myTeam`, before `PickTarget`. The layer mask setup is independent and stays where it is.

These checks use Unity's overloaded truthiness (`if (target)`, `target ? ... : null`), not `== null`. That also catches a ship destroyed since the last pick, as Unity's overloaded `== null` would too. The bomber, light corvette and interceptor pilots share this structure. They get the same treatment in the same places, plus a guard in the interceptor's gizmo drawing, so all bots behave consistently.

A test should put a minelayer on the server with no enemy ships, or only cloaked ones. It should pin down that `Start` and repeated `FixedUpdate` calls raise no exceptions, that `target` ends up null, that `ChooseWeapon`, `SetControls` and `SetTargetInfo` are not invoked, and that the local check still runs. A second case: a target cloaks, and no other ship qualifies, so `target` becomes null, not the cloaked ship. A third: starting from a null target, an enemy ship becomes visible within range. `CheckLocalSpace` should adopt it through the any-enemy fallback, and `SetTargetInfo` should fire once for the new target.